When an item timer entry is removed but its UI object has already been destroyed, the entries after it are not shifted. Their ids and positions drift out of sync. Separately, if no entry matches when a timer is released, the code throws while trying to remove an index past the end of the list. Timers should keep consistent slots and never crash.

In the shifting loop, starting at locationID, each entry's uiLocation id is decremented, its position is set to temp, and temp is advanced. All of this happens only when itemObject is non-null. If an entry's object is gone, the loop skips it entirely. That entry keeps its old id and position, and temp is not advanced, so later entries get shifted using a stale position. The bookkeeping should happen for every entry, whether or not its object exists. I'll seed currentPosition from uiLocation.position and overwrite it with the object's localPosition when the object exists. I move the id decrement, the position assignment and the temp update out of the null check. Only moving the transform needs the object.

In the release path, the existing comment says that when nothing matches, i equals Count and RemoveAt throws. I'll guard the DeleteFromList call with i < itemTimerInfoList.Count and update the comment to match.

Tests should cover:
- Removing an entry whose neighbours have null objects, and checking that the ids and positions after it shift by one slot.
- Releasing with no matching entry, and checking that nothing throws and the list is unchanged.